The Api002 test class has a broad test asserting that modeler ids are the kernel keys of bodies, faces and edges. It checks exact id relationships between a body, its faces, its DesignBody and MelmedexMethods.GetBodyID, plus a -1 result for a datum point. This ties the suite to internal id numbering. Drop this test, along with similarly sweeping tests in other suites, and keep the focused tests.

ModelerIdsAreTheKernelKeysOfBodiesFacesAndEdges makes many claims at once. ModelerOperations.GetModelerId of a fresh Box() is positive and differs from its first face's id. It equals MelmedexMethods.GetBodyID. It survives wrapping in a DesignBody, and last-face and first-edge ids match between the raw body and the design. It returns -1 for a DatumPoint and throws ArgumentNullException for a null Topology. That is really a contract about how the kernel assigns and shares keys, not about anything the Api002 surface promises. Any change in id allocation would break it even if callers behave correctly. I remove the whole test rather than trimming assertions. Keeping only the null-argument check would leave a sliver that the rest of the suite probably already covers for other entry points.

The neighbouring InterruptingTheModelersRaisesTheEventForEachOfThemUntilUnsubscribed test and the Square helper stay as they are. I still need to check whether Box() has other callers in this class. If it does not, the helper becomes dead code. The same goes for usings such as System, which supplies ArgumentNullException, in case nothing else needs them. Nothing new needs pinning. The suite just has to compile and the remaining tests keep passing.